The preferred-size dirty bit is read and written under different names across the UI element classes: m_nState, m_States, and m_StateFlags, with index holders such as NUIState, NUIStateIds and NElementStateFlags. The code does not hang together. Every element should use one state field and one index holder, so that size invalidation and recalculation stay consistent and the code builds.

In this file, the ProposedBounds setter marks the cached preferred size dirty. The PrefferedSize getter returns m_PrefferedSize until that bit is set, then calls CalcPreferredSize and clears the bit. Both places go through m_nState with a bare m_iStatePrefferedSizeDirty index. Elsewhere the same bit is reached through m_States with NUIStateIds, or through m_StateFlags with NUIState or NElementStateFlags. The base constructor creates m_StateFlags as a BitVector32. So the shared storage is m_StateFlags, and the other names are probably stale.

I am moving everything to m_StateFlags indexed by BitIndex. The base class, the item classes and the attribute handler all change in the same way. I am not adding another alias, because that would only keep the split going. The logic itself stays the same: set the bit on a new proposal, return the cache while the bit is clear, recompute and clear it when set. A test should pin that: reading twice returns the cached size, and a new ProposedBounds or a property change forces a recompute.